Two ClaString behaviours have no test: cloning a fixed-size byte-backed string should keep its text and space padding, and making a PSTRING longer should keep its text and pad with spaces. A regression test should lock both in so future changes cannot quietly lose text.

The existing tests check the EStringKind names but nothing about copying or resizing. I want one fact that builds a five-character ClaString with the boolean constructor, which is probably the byte-backed mode, though the flag's exact meaning is unclear. It assigns "abc", clones it, and expects "abc  " back, with the padding kept. The same fact builds a PSTRING from "ab", sets Length to 5, and expects both Length to read 5 and the text to become "ab   ". That pins the edge where growing a Pascal string must pad rather than drop or scramble the old content.

Only the test changes. Clone returns something that needs a cast back to ClaString, so the test casts before calling ToString. The existing assertions refer to EStringKind.Pascal while I plan to pass EStringKind.PSTRING, so I still need to confirm that this member name exists, or else use Pascal.